The dropdown's closing-animation guard is raised in two places: once where the close is intercepted and again just before the storyboard begins, each with its own comment. It should be set once, in one spot, with one clear explanation, so later edits cannot leave the two out of step.

Right now, when ShouldAnimate() is true, the close handler sets _isClosingAnimationRunning to true before it reopens the popup, because the reopen raises DropDownOpened at once and that handler has to return early. Then the method that builds the storyboard and animates dropdownPopupGrid's opacity sets the same flag again just before storyboard.Begin(), with a comment about the events firing while the animation runs. The second assignment is redundant if the flag is already true by then. I will drop it and make the comment in the close handler cover both the immediate reopen and the events raised during the animation.

Before I remove it, I need to confirm that the animation method is reached only through that ShouldAnimate() branch. Any other caller would then start the animation without the guard set. A test should close the dropdown with animation on and check two things: the opened and closed handlers return early both at reopen and while the storyboard runs, and the popup still closes once the animation finishes.